The ImageGear.ART.Forms resolution handling no longer compiles against the ImageGear API we target. The resolution unit names it uses (DotsPerInch, AspectRatio, DotsPerMeter) are not the ones the library's ImGearResolutionUnits exposes. The code should build again with the current unit names. Defaulting, aspect-ratio normalisation and conversion to dots per meter must work exactly as before.

Today this block handles a few cases. When a resolution is missing, it sets 300/1 by 300/1 in dots per inch. When the units are an aspect ratio, it rewrites them to dots per inch, with Y held at 300000000/1000000 and X scaled by the X/Y ratio. It then converts to dots per meter for Calculate. The logic is fine. The problem is the enum member names. ImGearResolutionUnits now calls these INCHES, NO_ABS and METERS, and the sibling files are already being moved to NO_ABS for their unitless check. So I map DotsPerInch to INCHES, AspectRatio to NO_ABS and DotsPerMeter to METERS, and leave the arithmetic alone. I could add aliases or a wrapper, but that hides the library's own names, and the other files use the enum members directly.

NO_ABS should be the same "no absolute size" meaning the old AspectRatio branch tested for. It probably is, but I still need to confirm it against the library. Also, the (int) cast of the scaled XNumerator overflows for large X/Y ratios, as one sibling comment notes. This change leaves that as it is.

Any other uses of the old names elsewhere still need a search. A test should pin down three results. A missing resolution ends at about 11811 dots per meter. X 2/1 with Y 1/1 under NO_ABS gives 600 by 300 dpi before conversion. An INCHES input converts without any change to its ratio.